The controller classes use inconsistent names. The base class is called UnitController, and the generation values are a mix: FiveG, UC500W, CUGEN200, CUGENERATION200. The writing modes also vary between UC, TEXT, WINDOWS and Even. ControlUnitConfigurator should follow the unified naming so that everything builds and identifies its generation consistently.

ControlUnitConfigurator is a partial class and currently inherits UnitController. Its constructor sets m_Machine.CUGeneration to CUGeneration.FiveG. The other partial sets the generation to UC500W in its syntax initialisation, so this one machine is tagged with two different generation values. The shared base and enums are being renamed: the base becomes Uc, the generations become UC200, UC201 and UC5G, and the writing modes collapse to HumanReadable and Compact. Once that happens, this file will no longer compile unless it follows.

Both partial declarations have to agree on the base type. So I switch the Inherits line here to Uc, matching the other partial, and set the constructor to UC5G, the same value the other partial now uses. I keep the rest of the constructor as it is, because only names change.

Other users of the old enum members and of UnitController probably still need a look. A test should check that a newly constructed configurator reports UC5G both before and after SyntaxDescriptionInitialisation runs.